Looking up serial devices through WMI crashes when the app runs under Mono, because Mono has no WMI and throws NotImplementedException. On such platforms the lookup should simply find nothing and return the same result as when no port matches, so the application keeps running instead of failing.

Both search methods in this utility build a WQL query into a ManagementObjectSearcher and iterate searcher.Get() directly. On Mono, System.Management is not implemented and that call throws NotImplementedException, which escapes to the caller. The methods already have a natural "nothing found" outcome (for example, the first-device search returns null when no name matches), so treating missing WMI as an empty result set fits the existing contract without new error paths.

I add one private helper that calls Get() inside a try, casts the collection to ManagementBaseObject, and on NotImplementedException returns an empty sequence. Both foreach loops use it. I catch only NotImplementedException, not every exception, so real WMI failures on Windows still surface. The loops declare ManagementObject and the foreach casts each item, as it does today. The call sits inside the try, and that is probably where Mono throws; I should check that neither the searcher constructor nor enumeration throws first. A test should pin down that, when WMI is unavailable, each method returns its "no match" result rather than throwing.